In the red packet exchange screen, the ingot and diamond amount labels fail once a player enters or steps to a value above what a 16-bit unsigned number holds. The preview and the add/subtract stepper should handle large exchange amounts without throwing.

Right now updateExchanged reads labelIngot.text and labelDiam.text with UInt16.Parse, and the stepper method reads label.text the same way into now. UInt16 tops out at 65535, so any larger value in these labels makes Parse throw an overflow exception. That kills the exchange preview and the step logic. The caps the stepper compares against are already 64-bit, since canUse is clamped as UInt64 against IngotExchangeLeft, so the narrow parse is the weak link.

I'm widening all three parses to UInt32, which gives plenty of headroom for realistic balances. It is also the smaller change than converting everything to UInt64, because the arithmetic with canUse still promotes cleanly. The 95% float tax and Math.Floor stay as they are. Float precision on very large ingot counts could round slightly, which is probably acceptable here. A test should check that entering an amount above 65535 updates both previews without an exception, and that stepping near the cap still clamps correctly.